When traces are moved into a 3D seismic volume file that is not yet open, the file gets opened read-only even for output or append, so writing traces fails. Input should still open read-only; output and append should open the file read-write.

Right now the move-traces routine checks m_fileOpen. If the file is closed, it calls Open(true, m_native64Bit), which always opens read-only. The existing comment even admits that trace output later writes through m_column. So a volume opened this way for output or append holds a read-only handle, and the writes fail or get refused. The cause is the hard-coded true. The movetype argument already tells me the direction, so I pass movetype == MovetracesType.movetracesInput as the read-only flag. Only input stays read-only, and every other move type opens read-write. That is simpler than having callers open the file first. I also update the comment. The using for callerel.datatypes.seismic.mapped looks unused, so I drop it, but the build needs to confirm that.

One edge case: a file that is already open keeps the mode it had, so output on a file the caller opened read-only is still a problem. I'm not fixing that here. A test should open a closed volume through an output move, write traces, reopen the file and read them back. A second test should check that an input move still leaves the file read-only.